The magnifier misbehaves in two cases. When the zoom area is exactly as wide or as high as the window, the crop position comes out as garbage rather than a sensible region. After a round magnifier is resized, it stops being square and its circular outline no longer matches the new size. In both cases the area should always magnify a valid region and a round magnifier should stay a true circle.

The crop origin is worked out from selectedRect.Left and Top, scaled by (Width − area/ZoomFactor) / (Width − area), and likewise for height. When selectedRect.Width equals this.Width, the denominator is zero. With Left at 0 that is 0/0, so the result is NaN, and the cast to int for the capture pixel x gives an undefined value. Height has the same problem. An area that spans the whole window has no room to move, so the only sensible crop origin is 0. I guard each axis on its own. When the area is narrower or shorter than the window I keep the existing formula, and otherwise I use 0. Using a strict less-than also covers an area larger than the window. A test should check that an area as wide as the window gives x = 0 while the y axis still follows Top.

In the handler that ends by setting MagnifierCenterPoint to itself to force a redraw, nothing brings a round area back into shape. The IsRound setter probably squares the area and rebuilds the circular clip, so I reapply IsRound = true when it is already set. I still need to confirm that the setter does not return early when the value is unchanged. A test should resize a round magnifier and then check that it is square and that the clip matches.